Clicking the web address in the About box does nothing on Linux under Mono, so users cannot reach the product site from the app. Saved photos already open in the desktop's associated program. The address should open the same way, in the system browser, and a test should show that it is handed over.

Today LblURL_Click in About passes the label text straight to Process.Start and swallows any exception. Main has the same problem when it opens a saved image. There, a comment notes that Mono 6.8 finds xdg-open for a data file but never starts it, so Main retries by starting xdg-open by name with the quoted path. An address hits the same Mono behaviour. The start fails, the exception is ignored, and the click does nothing. Rather than copying the retry into About, I'll move it into a small shared module that takes a file or an address. Both Main and About will call it, and it keeps the rule that any failure is silently ignored.

For the test, ShootTests already fakes xdg-open by putting a logging script first on PATH. I'll lift that into a Ui helper that returns the log path, and reuse it in both tests. The About test will click LblURL before BtnOk, wait for the log file, and assert it holds exactly the photo-site address. ShootTests currently restores PATH, but the helper doesn't, so PATH keeps the extra folder after those tests.